Global include patterns are forgotten whenever the settings file is saved and reloaded. Whatever a user sets as global includes is gone after a restart, and backups then pick a different set of files than intended. Separately, a settings lookup that runs under an impersonated account should always end that impersonation, even when the lookup fails with an error that is not caught.

Loading and saving cover only part of globalSettings. The load path clears ExcludeList and fills it from /settings/globalExcludes/excludePattern, and saving writes the excludes back, but IncludeList is never written or read. The in-memory list therefore never reaches the file. I'll mirror the exclude handling: on save, write a globalIncludes element with one includePattern child per entry, and on load, clear IncludeList and fill it from /settings/globalIncludes/includePattern. An older file has no such element, so SelectNodes returns nothing and the list loads empty. That is the behaviour we want, so no extra version handling is needed. The save code checks ExcludeList for null before writing. I'm leaving that check off for IncludeList, which I expect to be non-null, though I should confirm this where globalSettings is built.

Further down, impersonator.Dispose() runs after a try whose only catch is FileNotFoundException, so any other exception skips it. Putting the dispose in a finally fixes this, and it matches how the same pattern is being changed in the Presentation and Synch code. A test should save settings containing include patterns, reload them, and check the list comes back the same. It should also load a file without globalIncludes and check the list is empty.